The ticket summary screen has no single object describing one game on a ticket: its game, whether Extra was entered, the info text, its boards, and the breakdown rows shown under them. Presenter code and tests cannot build or compare such summaries by value. We want a summary for each game that two independently built instances compare equal when their content matches, so tests can assert on the expected output. The board-number classes currently in this file should move to their own file.

This file holds BoardNumbers and its subclass DailyGrandNumbers. BoardNumbers compares its Numbers lists in order. DailyGrandNumbers also compares GrandNumber. Both return the reference hash from GetHashCode. They are really shared pieces, and they crowd out what this file should hold: the per-game summary that the ticket screen presents. I am moving them unchanged into their own file in the same Presentation namespace, so code that uses them needs no edits.

The summary type implements ITicketSummaryViewModel and ITicketSummaryGame, so I need to check that those interfaces declare matching members. It carries Game, BreakdownTitle, ExtraEntered, GameInfoText, Boards and BreakdownRows. Boards and BreakdownRows start as empty lists, so a freshly built summary can be compared without null checks. A caller that sets either list to null would still break Equals. Equals checks Game and ExtraEntered, then compares Boards and BreakdownRows with SequenceEqual, then checks GameInfoText. Order therefore matters, and the same rows in a different order are not equal. Board comparison relies on the BoardNumbers equality I am keeping. Row comparison relies on TicketSummaryBreakdownRow having its own value Equals, which still needs a look. I am leaving BreakdownTitle out of the comparison on purpose and documenting that. GetHashCode stays the reference hash, the same as the board classes. That does not agree with Equals, so these objects should not be used as keys in hashed collections without a follow-up. System is no longer used here, so that import goes.

Tests should cover these cases. Two summaries with identical boards and rows are equal. Reordering rows makes them unequal. A different GrandNumber on a DailyGrandNumbers board makes them unequal. A different BreakdownTitle alone still leaves them equal. Null or an object of another type is never equal.